The test install lays down a "Web Services/bin" folder that holds only LCCServer.exe and ElveZa.LCCCommon.dll. The web services the server hosts need the device objects' assemblies there too. Otherwise a test that starts the server can't load them. The folder should hold everything those services need.

Right now the test setup creates "assembly" and "Web Services/bin" under install.Root. It then copies two fixed names from AppDomain.CurrentDomain.BaseDirectory into bin: LCCServer.exe and ElveZa.LCCCommon.dll. The hosted web services resolve the device objects' assemblies from that bin folder, so anything outside those two names is missing. I could add more names to the array, but that list would go stale every time a device assembly is added or renamed. Copying every *.dll from the base directory, plus LCCServer.exe itself, follows whatever the test output actually contains. That is cheap, and the extra test-only dlls are harmless. Concat with LINQ should be fine, since the same method already uses SelectMany and FirstOrDefault.

Each file is copied by its file name, so the destination names match the originals. The bin folder is created fresh just before the copy, so File.Copy without overwrite should not collide. Alongside this, the registry key written during install setup needs a Flush, because on Mono a server started by the test reads the key before it reaches disk. A test should show that the started server's web services can load a device object.